When several cloud accounts are refreshed at once (SelectNAS refreshes every account, each saving through the same manager), SaveZENRATECCloudProfileToDB can lose tokens. A save may return null, or one account may end up without its latest access or refresh token. Each account's save should stand alone, so that after a parallel refresh every account keeps the tokens it was given. Users should not be logged out or left with stale credentials.

SaveZENRATECCloudProfileToDB does an upsert keyed on QID1 equal to ZENRATECCloudID. It looks up the row through UnitOfWork, updates the tokens and CreatedAt on an existing row or maps and inserts a new one, then commits. It returns the mapped model only when Commit reports more than zero changed rows, and null otherwise or on exception. All accounts share one manager, and so one unit of work. When two saves run at once, the lookup, the change and the commit of one can interleave with the other. One commit can then flush both accounts' changes, leaving the other with nothing to commit and a null result. The shared context may also throw, because it is probably not built for concurrent use. Either way a caller can get null or lose a token write.

The narrowest fix is to serialize the whole lookup, modify and commit sequence per manager with a lock on a syncRoot object. That fits, because the unit of work is shared per manager. Giving each call its own unit of work would be a wider change to how the manager is built. I keep the upsert semantics exactly as they are and only wrap them. I still need to check that syncRoot is declared as a private readonly field.

The test saves two accounts, then runs 20 rounds. In each round both accounts get fresh round-tagged tokens and save in parallel through ForEachAsync and Task.Run. It asserts that no result is null and that a fresh manager reads back the round-20 refresh token for one@cloud and the round-20 access token for two@cloud.